Four problems in the bot editor and message handling need fixing, with tests for each. If one rule fails its check when saving, for example a tag step with no name, the other rules should not be saved anyway. Delay steps are lost when a bot's answers are opened in the editor and saved again. Removing a robot leaves its rules and contacts behind, so a new robot that gets the same Id answers with them. A ChatGPT step with no key should reply with its own message without also logging an empty-text warning.

The test class already drives the real UI. `NovoRobo`, `Regras` and `Regra` seed a bot. `Modal<BotEditor>` plus `Clique` press the save button inside the editor. `Ui.Run` and `Ui.Until` pump the message loop, and `Salvas`, `Logou`, `Enviou` and `SemErro` inspect the results. Each new behaviour fits these helpers, so I am adding facts and not building new infrastructure.

The first problem is in the editor's save walk. `verifyMessagesFlow` checks one layout per tick of `timerFormatFlow`. The checks run in a fixed order, and the first failing one shows a warning. Judging by the complaint, the walk probably keeps going after that warning, and a bot with a bad tag step still gets saved. The fix should restart the timer only when a layout passes and is not the last one, and save only after the last layout passes. The test seeds a Tagsitem with an empty Name, followed by a valid "oi" rule, and clicks save. Opening the editor has to be posted through `SynchronizationContext.Current`, because the modal blocks. I then wait until the last message box reads "O nome da etiqueta não foi definido!" and the timer is no longer enabled. After that I close the editor and assert that `Salvas` is empty. Checking the timer matters. Without it, the test could pass only because it looked too early.

For delay steps, the editor's load switch has no Delayitem case, so the step never becomes a control. The save switch also emits nothing for a control whose Name it does not handle. Both switches need a Delayitem branch that round-trips `ModelHours`. The non-empty check in `verifyMessagesFlow` also has to count delay items. Delayitem itself needs a constructor that takes a MessagesLayout, and its remove handler has to fall through to `layoutMessage.removeFlow`, because today it assumes a template control when no sender is set. The test saves Message, Delay(5 seconds), Message and asserts that the three names come back in order and that the middle step still holds Seconds 5. The editor walk is timer-driven, so I give it a longer timeout.

For removal, the robot's removal code drops the bot from `listaBots` but leaves `listaMessages` and the contacts list untouched. The next robot appears to reuse the freed Id, so it inherits everything. I would rather clean up at removal than filter stale data when a new bot is created, because stale entries would also keep sitting in the settings files. The test adds a contacts entry and saves it, removes the robot, and creates a new one. It then asserts that the Id matches, that no rules remain, and that a freshly loaded contacts file has no entry for that Id. Finally it sends "oi" and waits for the log line saying no answer matches. That proves the old rule is really gone, not just hidden.

The ChatGPT case already checks the reply text. However, after handling the step, the dispatch loop breaks out of its switch and falls into the dispatch code below it. That code probably tries to send the step's empty text and logs that it is empty. The step should skip that dispatch completely. I am renaming the existing fact and adding an assertion that nothing logged "porque está vazia", so any empty send shows up as a failure.

Edge cases to keep in mind: a failing rule that is not the first layout, and delay items alone in a panel, which must not trigger the "sem (Resposta)" warning.